When a data source uses one table per file and several table names are prefixes of the chosen file name, the wrong table gets picked. For example, a shorter name can win over a longer, more specific one. The table whose name most fully matches the chosen file should be used, so labels pull data from the intended table.

For one-table-per-file types, the code walks tableNames, turns each '#' into '.', and keeps the first name for which filename.IndexOf(name) == 0, then breaks out of the loop. The result depends on the order of tableNames. If the directory holds both "data" and "data.backup", choosing "data.backup.csv" can select "data" when it comes first. That is the bug.

I'll drop the early break and keep the longest match: a name replaces selected only when it is a prefix and longer than the current selected. This assumes selected starts as an empty string, which I still need to confirm above the loop. With that start, the no-match case still returns an empty list. I'd rather pick the longest prefix than require an exact extension match, because prefix matching is the existing contract. The comment above the block should say "longest" too. A test should cover two tables where one name is a prefix of the other, in both orders, and check that the longer one is chosen. A second test should check that no match still gives an empty list.